The doctors exams page is broken. Its route is registered twice, once in the markup and once in the code-behind, which can make routing ambiguous. The doctor-type label still refers to a type name that no longer matches the doctor type enumeration. The markup also uses a detail-row template, a "Typ" cell template, alias-grid columns and the "Nicht verschicken", "Erneut versenden" and "Brief" buttons, but nothing backs them. The page should build, be reachable at /doctors/exams exactly once, and each button should act on the selected doctor the way the matching context-menu action does.

Right now the code-behind of DoctorsExams carries a Route attribute for "/doctors/exams". The markup probably declares the same path with @page, so the router would see the route twice. The DoctorTypeTemplate compares against DoctorType.GeneralPractitioner, but the enumeration member is probably called Hausarzt by now, so that comparison no longer compiles. The using list also pulls in namespaces this file no longer needs: Blazilla, Docuware, Process, authorization, the user settings state, the Overview Config and FilterOptions statics, and ApplicationUserPublic. I'll trim them so that what is left shows what the class really uses.

The bigger gap is that the markup probably refers to members the class doesn't have. There is a detail-row builder for the grid, a builder for the "Typ" cell, a column fragment for the alias grid, and three click handlers for the buttons in the data row template. I'd rather not duplicate the rendering logic. The detail and type builders just emit normalGridTemplate(context) and DoctorTypeTemplate(context) into the RenderTreeBuilder, and the alias columns reuse BuildDoctorAddressColumns, so the alias grid shows the same address and identifier columns as the main grid. That needs the Microsoft.AspNetCore.Components.Rendering namespace. The route attribute goes away, with a comment saying @page in the razor file owns the route. I'll check that the markup really has @page before relying on that.

For the buttons, each handler takes MouseEventArgs and works on _selectedDoctor. If no doctor is selected, it returns without doing anything. "Nicht verschicken" should behave like the context-menu item. Doctor.TryMarkNotSending gets a lookup from import id to ImportDateTime through _csvImportsLookup. If it refuses, there is no pending import to suppress, so the handler shows an info toast saying the status was not changed and does not touch the server. If it succeeds, the handler calls Proxy.UpdateDoctorAsync, stores the doctor's NormalizedHash in _pendingSelectionHash so the selection comes back after reload, and calls _grid.Refresh(false).

"Erneut versenden" reuses the existing path instead of building a second resend flow. It takes GetNewestImportId(doctor). When that is null, it shows the existing no-import toast. Otherwise it awaits OnResendImport(doctor, csvImportId), which already decides between KIM and the print/post run. "Brief" opens the existing send-import dialog for just this doctor with forcePrint set, so the letter route is used no matter which channel is configured.

Edge cases: a click with no selection must be harmless. A doctor whose imports are all sent or already suppressed must not lead to an update call. A doctor without any import must get the toast and not an exception from a null id. The type label keeps its fallback, so a null or non-Doctor row still reads "Facharzt". I'll fix the comment too, since it now names Hausarzt. Something I'll still look at is whether _grid can be null when the cancel handler runs. The null-forgiving operator assumes the grid is rendered whenever a row can be selected.

Tests should check a few things. /doctors/exams resolves to this page without an ambiguity error. The Typ cell shows "Hausarzt" only for DoctorType.Hausarzt and "Facharzt" for everything else, null included. Cancel with no open import shows the info toast and never calls UpdateDoctorAsync, while cancel with an open import calls it once and keeps the selection after the refresh. Resend without any import shows the no-import toast, and resend with imports forwards the newest id to OnResendImport. "Brief" opens the dialog in forced-print mode for only the selected doctor.